When an optimistic-concurrency conflict happens while a scanned receipt line is being updated from a pallet, the save is retried. Each failed attempt leaves its pallet withdrawal pending, so a retry that succeeds can debit the pallet more than once. A conflicting save should be retried and the pallet debited exactly once, and a test should cover this.

The update paths catch the concurrency exception and reload the single conflicting entry, which is the line. They then retry while tries, post-decremented from 3, is still positive. Reloading the line does nothing to the PaleteSkidanja withdrawal that the failed attempt added to the same context. That entity stays Added, the retry adds its own, and the next successful SaveChanges writes both. The fix is to detach every PaleteSkidanja entry in the Added state right after the reload, in both catch blocks, so that a retry adds only its own withdrawal. Reloading those entries would make no sense, because they have never been saved. Detaching leaves the tracker as it was before the attempt.

For the test, the scan scenario already updates line Y with azurirajArtikal(y, 3). Just before that call I will add a small helper, Dodirni, which opens a separate context, marks the PrijemiRazmena row Modified and saves it unchanged. That probably bumps the row's version, so the first save conflicts. The existing assertions must still pass after the retry: sveOK, then the pallet is closed and loaded again with the quantity debited only once.